In the AnimationManager Update method, the variable names for movement input are swapped against the axes they read. The vertical (forward/back) value is called motionH and the horizontal (turn) value is called motionV. A comment has to warn readers about it. The names should match the axes so the code reads correctly without that warning, and movement, turning and animation choice should behave exactly as they do now.

Right now Update reads Input.GetAxis("Vertical") times speed into motionH and Input.GetAxis("Horizontal") times rotationSpeed into motionV. It then uses motionH to pick WalkForward, WalkBackward or Idle and to Translate along z, and uses motionV to Rotate around y. Behaviour is right. Only the names are misleading, which is why a comment is there to explain the swap. I'd rather rename than keep documenting a trap: motionV takes the vertical axis and motionH takes the horizontal one.

Every use has to swap with it: the two animation conditions, the Translate call and the Rotate call. If one is missed, turning input would start moving the character or choosing animations. Once the names are honest, the comment can go. Nothing outside Update should depend on these locals. A test should check that vertical input alone plays WalkForward or WalkBackward and moves along z. It should also check that horizontal input alone rotates the character and plays Idle.